In the test Cleanup_WithFailedRestore_RestoresTheRestAndKeepsBackups, the list of file names "A.dll" and "B.dll" is written out twice: once to set up the service and patch folders and once in the call to CopyFiles. The two copies can drift apart, and a test that silently copies different files than it prepared is misleading. A stray whitespace-only line above the test's doc comment should also be cleaned up.

Right now the test loops over an inline array of "A.dll" and "B.dll" to write the old binary into _workspace.ServiceFolder and the new binary into _workspace.PatchFolder. It then passes a second, separately typed inline array with the same names to handler.CopyFiles along with true. Nothing ties these two arrays together. If someone adds or renames a file in one place and not the other, the test still runs, but it would be exercising a different setup than it claims. I'll declare a local names array once and use it for both the setup loop and the CopyFiles call. A class-level field would work too, but the list only matters to this one test, so a local keeps it next to where it's used. I'm also fixing the whitespace-only blank line before the summary comment.

The behaviour stays the same. Which backup folder gets picked, the deletion of A.dll from it, and the assertions that follow all still rely on the literal "A.dll", and that is fine because it names one specific entry rather than the whole set. No other tests or files need to change, and the test should still pass exactly as it does now.